Floor feet under skirt boards land in the wrong place whenever the cabinet origin isn't at zero: they shift sideways by the origin's X offset. Feet should be spaced across the board's own width, measured from its left edge, wherever the cabinet sits.

Right now firstFoot and lastFoot both have origin.X added to them. The clamps do not match that. firstFoot is floored at a bare 40f with no offset. lastFoot is capped at origin.X + width - 40f. So with a large origin.X the lower clamp never bites, and the positions come out in world space. The placement code that uses nextFoot probably works in the board's local frame, or adds the origin again itself, so the feet end up offset. I still need to check that.

The cleanest fix is to work entirely in local coordinates. I take origin.X out of both foot positions and out of the upper clamp. Then the 40f and width - 40f limits mean the same thing on both ends. Adding origin.X to the lower clamp instead would leave the double offset downstream. floorFootStep is a difference, so it is unchanged. A test should place a board at a nonzero origin.X and check that the foot positions are the same as at origin zero.